The expert rankings child fragment loses its key and position when Android recreates it, for example after a configuration change or process restoration. The tab then shows the wrong rankings or none at all. The fragment should come back showing the same rankings tab it had before.

Today the static factory creates an ExpertRankingsChildFragment and sets its key and pos fields directly. Plain fields do not survive recreation. When the system rebuilds the fragment, it calls the default constructor and skips the factory, so key stays null and pos is zero by the time OnCreate sets up the PremiumViewModel. The usual Android way is to put these values in the fragment's Arguments bundle, which the framework saves and restores. I'll store key as a string and pos as an int in a Bundle inside the factory. In OnCreate I'll read them back when Arguments isn't null, before the view model setup. I'm keeping the direct field assignments too, which does no harm.

A test should recreate the fragment, for example by rotating or recreating the activity, and check that key and pos match the original values. It should also confirm the correct rankings tab shows afterward. If Arguments is missing, the fields keep whatever they already held.